Two of the interference-browser tests each carry their own inline copy of the same XML model: a level, a pipe type, a pendent sprinkler family and type, a space, a sprinkler inside it and a pipe running through it. One test checks that the create-parameters menu item writes the standards row into the sprinkler. The other checks that the Uniformat classification item writes the chosen code. The duplication is long, easy to let drift, and hides what each test actually exercises. The model should be defined once and used by both tests. Their behaviour and assertions stay unchanged.

In this test class, InterferenceBrowserCreateParametersWritesTheStandardsRowIntoTheSprinkler and InterferenceBrowserUniformatClassificationWritesTheChosenCode each declare a local const string model holding a "Clash" model. Each then passes it to RunMenuItem("CommandInterferenceCheck", model, "20", null, ...) with a different menu item name. The two XML bodies carry the same title and the same element set, and their comments describe the same scenario: a sprinkler in a space with a pipe through it. Before merging, I still need to compare them character for character. If one differs, say in a box coordinate or the pipe diameter, merging them would quietly change one test's input.

The problem is only maintenance. A roughly twenty-line XML literal is repeated, so any future tweak to the clash geometry has to be made twice. Each test body is also dominated by fixture data instead of by the dialog scripting and assertions that distinguish it.

I plan to lift the literal into a private const string field named Clash on the class. It goes right where the first test's model sits now, just above that test. I'll move the comment with it and generalise it to say the interference check lists both elements, since it now serves both tests. Both tests then pass Clash to RunMenuItem. A const field fits because the value is a compile-time string and nothing mutates it. A static readonly field or a helper method would add nothing. A shared file on disk or an embedded resource would be heavier than this file needs, because the other tests keep their models inline too. I won't parameterise the model either, since neither test varies it.

The pieces that are not duplicated stay in their tests. The first test keeps its comment about picking the library's standard folder and the OH1 row, and its Dialogs.WhenShown handler for FormShowData. The second test keeps its shown array, its ChooseUniformatCode("A1010") call and its grid inspection through MODIFY2_TEST. The selected element id "20" and the null argument stay as they are in both calls.

I also need to check for name collisions. If any other test in the class declares a local named Clash, it would shadow the field. That would still compile but could confuse readers, so I should search the class before settling on the name. I should also check whether other tests in the file embed the same model. Pointing them at the field would extend the cleanup, but only where their XML is truly identical.

No new test is needed, because nothing about production behaviour changes. The existing tests are the check. Both must still pass with the shared model, and the assertions must keep pinning the same outcomes: the sprinkler receives the standards row, and every row in the browser grid shows the written Uniformat code. If either test starts failing, the two original literals differed, and I would have to restore the variant that test relied on.